In the slider scripts' `Start` methods, the transform found under the head bone is held in a variable named only `obj`, which says nothing about what it is. Readers have to trace `PARENT_STR` to follow the bone lookups. The variable should say what it holds so the setup code is easier to maintain, with no change in behaviour.

In `EyeSlider.Start`, I find the object tagged "Girl_Head_Bone", call `FindChild(PARENT_STR)` on its transform, and keep the result in `obj`. I then start both `ulChildObj` and `urChildObj` from it and walk down `EYE_BONE_NUM` levels using `ULCHILD_STR` and `URCHILD_STR`. The name `obj` hides that this is the face bone from which both eye chains descend. `GazeSlider` does the same lookup, so I'm giving it the same name there. `BustSlider` looks up its parent under the body and cloth objects, so there I'd use a more general name like `parentBone`.

This is purely a rename of a local. The lookups, loop bounds and child strings stay as they are, so no behaviour moves. I'm not renaming the constant `PARENT_STR` itself, since that would reach further than these locals. I also need to make sure no later use of `obj` in `Start` is left stale. A compile plus a quick in-editor check that the eye sliders still move the same bones is enough. There's no new logic to test.